The colored category frame on each card is created without saying what it wants for the image helper's trailing boolean option, so it silently takes whatever the helper defaults to. The frame should be built with that option explicitly turned off, so its behaviour is fixed and does not shift if the helper changes.

The card script builds a coloured frame with HA_UI_Helpers.CreateImage, passing the parent, the name "ColorFrame", the sprite "Frame_Pen5_Corner10", framePos, frameSize and the group colour from VIMEConst.GroupColors[card.category]. It then starts SetAnchorsToAlignParent on the frame's RectTransform. It passes nothing for the helper's trailing boolean, so it relies on a default or an overload. The same effort elsewhere is bringing calls in line with the helpers' real signatures. It swaps named arguments such as useTTS for what the methods accept now, drops addEvnoRioLogo, and it spells out InitializeShape's extra arguments.

I will pass false explicitly in this one call rather than change the helper's default, because other callers of CreateImage may depend on that default. I still need to check what the flag controls. It is probably something like hit-testing or aspect handling, and the frame is only decoration over the card, so false should fit. A test should check that the frame still gets its position, size and category colour, and that clicks and card turning still work with the frame in place.